Two things go wrong today. A banned player who still has a sub popup open, such as the opening comment, never sees the ban screen, because the open sub popup blocks it. Gifts claimed from the options screen's gift panel are lost after closing the screen and restarting the game. The ban screen should always appear, and claimed gifts should persist once the options screen closes.

Show_BadHuman_Popup calls AllHide and HideUi, then ShowUi. Its own comment says that an open sub popup still blocks the ban screen, because m_popup_sub_on is not cleared. AllHide already closes the sub popups, so that flag is stale by the time ShowUi checks IsPopupOn. I plan to clear m_popup_sub_on right after HideUi, in this method only. Clearing it inside AllHide would be broader, and other callers may depend on the flag's current behaviour, which I would need to check first. I will update the summary comment so it no longer says an open sub popup blocks it.

For the gifts, ShowUi takes a save lock when the options screen opens. HideUi releases it with SaveLockOn(false) but saves nothing, so rewards claimed in the gift panel were probably applied in memory while their saves were skipped. When HideUi closes UI_Option, I will call the weapon, potion, drill drone and gear save methods after lifting the lock. Lifting the lock first probably matters, because the saves may be skipped while it is held. Saving at close, rather than holding the lock off while claiming, keeps the lock's purpose intact.

Tests should pin two things. First, a gift claim followed by closing options and a restart keeps the weapon grade, gear amount, potion count and drone level. Second, a ban arriving while the opening comment is up still shows UI_Badman_ban_popup.